The GN2016 related-party entity (UC_SB_GN2016_GLRYXXEntity), like the other GN2016 report entities, uses English property names such as ReportItemCode, OperatorSiteNo and IdName. The rest of the report works with short column codes, so these names do not line up with the data the row is filled from or shown against. Anything that matches by name needs a hand-kept translation or silently misses fields. Each property should carry the same code as the column it holds. Types, nullability and change notification should stay exactly as they are, so existing behaviour does not shift.

Today every field in UC_SB_GN2016_GLRYXXEntity follows the same shape. A private backing field sits behind a public property, and the setter assigns the value and then calls RaisePropertyChanged with the property's name as a string literal. The notice fires on every set, even when the value is unchanged. All fields are strings except the operator site number, which is an int? so that "no number given" stays distinct from zero. Dates, times and the total are plain text. The class does not check date format, whether the end date falls after the start date, or whether the total agrees with anything else.

The problem is the names. ReportItemCode, OperatorSiteCode, UpdatedAt, ForeignPartyName and the rest are readable in English, but they are not what the report's columns are called. Those columns probably use pinyin abbreviations: BBXMBM for the report item code, CZWDXH for the site number, JZRQ and QSRQ for the end and start dates, ZJ, ZJHM and ZJMC for the total, ID number and ID name. Anything that maps or binds by name has to translate every field or it drops them. The sibling entities for this report (QYGDXX, QYGDQK, JWGLXX) have the same mismatch, so I am fixing them the same way.

I could keep the English names and add a mapping layer or per-property attributes. But the setters raise change notices by literal name, and the mapping is probably name-based. Two names for one field would mean two places to keep in sync for every column. Renaming the property, its backing field and the notice string together, to the column code, removes the translation instead of moving it. The doc comments that mention fields by name need the same treatment. The notes on the end and start dates and on the total must say JZRQ, QSRQ and ZJ, or they will point at names that no longer exist.

The easiest thing to get wrong is the string passed to RaisePropertyChanged. If it still says "IdName" while the property is ZJMC, nothing fails to compile, but a bound view simply stops updating. Each literal has to be changed together with its property. I also have to take care with the similar codes: ZJ is the total, ZJHM is the ID number and ZJMC is the ID name. Mixing them would quietly put a value in the wrong column. Nothing about the data should change. CZWDXH stays int? and the rest stay string. Setters still raise on every set, and no validation is added.

Renaming public properties breaks every caller that uses the old names. I still need to look for uses of this entity in view models, bindings, serialization and any query or mapping code, and update them. The same goes for the other GN2016 entities being renamed alongside it. Without that sweep, some screens would compile but bind to properties that no longer exist.

A test should check, for each public property, that setting it raises PropertyChanged once with exactly that property's name. That catches any stale literal. It should also check that the set of public property names equals the expected column codes, so a missing or misspelled rename shows up. It should check that CZWDXH defaults to null and can be set back to null. Finally, it should confirm that setting the same value twice still raises the notice twice, so the existing behaviour is locked in.